The field that holds message-box text before it goes to ZalviRen.Show has a hashed, meaningless name, c1835202d36707be111cd9956dcf85087. It is used throughout the phone/reservation ticket handling and the forms around it. Anyone reading the print, cancel and validation paths has to work out from context that this field is just the dialog's message string. The field should have a descriptive name that says what it holds, and the rename should be applied consistently in every form that uses it. Behaviour must not change: the same messages, captions, icons, buttons and defaults as today.

In this file the field c1835202d36707be111cd9956dcf85087 is assigned a string just before each ZalviRen.Show call and then passed as the first argument. That happens in several places. The disallowed-action message is shown when the selector is neither print nor cancel. The empty phone-box check uses SEAT_EMPTY_MSG, the failed Int32.TryParse of the PNR uses PNRNO_EMPTY_ERR, and the missing reprint right uses PRINT_RIGHTS_MSG. There is also the "Ticket cannot be printed because …" status message and the PRINT_MSG confirmation, which defaults to Button2. The field does nothing except carry dialog text, so the problem is purely that its name hides its purpose.

I'm renaming it to msgBoxText, which describes what it holds. I could instead drop the field and pass the strings straight to ZalviRen.Show. The code suggests that option, since the value is never read after the call here. But the field is shared across several forms, and some of them read it through this. I can't rule out that something else reads it between calls. A pure rename keeps the member and its lifetime identical and avoids that risk. Inlining can be a separate, deliberate step later.

The other forms need the same rename: the reprint/cancel form with its "Print only ticket (PNRNO: …) ?" and "Confirm Ticket Cancellation?" prompts, the direct-booking password prompt, the save-reservation confirmation, and the phone-ticket route check. Wherever the field is declared, probably in a shared base or in each form, the declaration must change too, or the build breaks. Tidying nearby hashed names at the same time, such as placePopupsLeft and mouseIdleTime in the popup/screen-saver code, fits the same readability goal. I'll leave the other obscure identifiers, such as the phone text box c2ea7ff15e62dd24704036b50d6f912cc, for now to keep the change reviewable.

Edge cases are all about preserving behaviour. The disallow message must still include BOOKING_DISALLOW_CANCEL only when SyteVel.CanPrintCancelTicket is set. The status message must still omit the "ticket's status is set to" clause when sMsg is empty. The default-button choices must stay put, so Enter doesn't trigger a reprint or cancellation. None of these expressions change apart from the target name. Any reflection, designer file or serialized reference to the old name would need checking, and a project-wide search for the old identifier should find no remaining uses.

For tests, the point is that nothing observable shifts. A useful check drives the phone-wait flow through each branch and asserts the text passed to ZalviRen.Show:
- an empty phone box gives SEAT_EMPTY_MSG;
- a non-numeric PNR gives PNRNO_EMPTY_ERR;
- no AllowRePrint gives PRINT_RIGHTS_MSG;
- a cancelled status gives the "cannot be printed" text;
- a refresh-type selector gives the disallow text, with and without CanPrintCancelTicket.

If ZalviRen can't easily be intercepted, a clean compile plus a manual pass over those dialogs is the minimum.

Finally, I'll confirm the control flow after each dialog is unchanged. The same calls follow each message: ResetPhoneWaitFormData() on some branches, Focus() on the phone box on others, and the early returns. Only the field's identifier differs.